Starting to listen to a lookup table generator while another one is still attached leaves the old generator's subscriptions and handlers in place, so notifications can reach the wrong or duplicate listeners. Events can also arrive on another thread while listening is being stopped, and the dispatch code can then fail on a field that was just cleared. Restarting and stopping listening should both work cleanly.

When listening starts, the lock is taken and the new generator's OnNotification is added to LookupTableNotification, but nothing first releases an earlier generator. A second call therefore stacks handlers and overwrites the stored subscription handles without ending the old subscriptions. The fix is to call StopListeningToEventsOfLookupTableGenerator inside the same lock before attaching anything. That method probably already clears both subscription fields and detaches the handlers, so I should check that it is harmless when nothing is attached yet and that it does not take a lock that would cause trouble when called while this one is held.

The event dispatcher reads each field twice. It checks lookupTableSubscription for null and then reads .Value, and it checks a delegate for null and then invokes it. A stop on another thread between those two reads produces an InvalidOperationException or a NullReferenceException. Comparing e.Subscription directly with the nullable field uses lifted equality, which reads the field once and is simply false when the field is null. Copying each event delegate into a local before the null check and the call removes the second race. I prefer this to taking the lock in the dispatcher, which would hold a lock during user callbacks. Tests should pin down that starting twice delivers each notification once to the newest generator only, and that stopping while events are being dispatched never throws.